The companion app can send an "increase power" action to the workout screen at any time, including before the workout screen has received its training. Today that early message is not reliably ignored: it can fail or change the workout's effort before the screen is ready. An early companion action should simply do nothing and leave the effort multiplier untouched. Once the training is set, power adjustments should work as before. This keeps the session stable when the companion connects early.

The workout adjustment widget gets its effort controller through Init. It handles companion app actions as an IHandle<CompAppActionMessage>. The training itself probably arrives later through SetTraining, which is how the neighbouring erg mode widget test supplies it. The IncreasePower path probably assumes the training is already there. When the companion sends an action in that gap, the handler either touches state that is not ready or pushes the effort change through the controller anyway. Both are wrong for a screen that has not been set up.

I want the handler to leave early whenever the widget has no training yet. Catching an exception is the wrong fix. So is asking the companion side to hold messages back, because the screen is the one that knows it is not ready. I also must not let the controller change the multiplier just because it was built around a training before Init. The widget's own readiness should decide whether the action applies. Other companion action types probably go through the same handler, so the guard belongs at its entry and not only on the IncreasePower branch. The behaviour after SetTraining has to stay the same. I still need to check how the other action types and any decrease path are routed.

The test builds the widget from the real WorkoutTrainingScreen uxml, finding the "WorkoutAdjustmentWidget" element. It calls Init with a WorkoutEffortController around a fresh workout training and null for the second argument, and never calls SetTraining. It then sends an IncreasePower action. It must check that nothing throws and that training.EffortMultiplicator is still 1. Adding the using directives for the CompApp hub messages and the WorkoutAdjustment namespace lets the test compile.